Some local variable names in the WNC code are misleading. In the schedule-sending code, the XML seed string is called `test`, as if it were debug leftovers. In the ranking screens, a login-data object is called `SendPackket`. These names should say what the values actually hold, so readers aren't confused.

In WncMgr, while building the schedule packet, the code puts the literal "<root/>" into a local named `test`. It then wraps it in a StringReader and XmlTextReader and loads it into an XmlDocument before looping over newScheduleList. The name suggests scratch or debug code, but the string is the real root document the schedule XML is built on. I'll rename it `strXml` and update its single use in the reader construction. Nothing else in the method changes.

The same cleanup applies to the ranking views. There, `SendPackket` holds an appDataLogin and sits right next to a real `sendPacket`, which invites mix-ups. The log messages already say "infoLogin" and "pLoginData", so I'll use those names. The rename changes no behavior, so the check is simply that everything compiles and each reference is updated, especially the `m_keyRoute` assignments.